The test suite has two copies of the same upload routine. One is a private helper in FirmwareTests. The other is written inline in the test that sends an image of more than 255 chunks. Each copy starts a thread to read from the device, presses Update, checks the "Finished" box and joins the thread. Any change to this flow now has to be made in both places. The routine should exist once so that every test that needs it can use the same code.

FirmwareTests has a private static Upload(Harness, Device, int). It starts a Thread that calls device.ReceiveImage(), calls program.Update, asserts that Harness.CloseBox("Finished") begins with "Firmware image sent.", joins the receiver with a 5000 ms limit and returns the bytes. The wrapping-sequence test repeats these steps inline. Its one difference is that it passes 60000 to CloseBox, because a 300-chunk image takes longer to send. The two copies will drift apart, and any new test would make a third.

Since the routine drives the program, I'm moving it onto Harness as an instance method. That way it can call Update and CloseBox directly. The method gets an optional timeout that is passed to CloseBox, which covers the long-upload case. I'm setting its default to 10000, so the short uploads use that instead of whatever CloseBox used when called with no timeout. The receiver join keeps its 5000 ms limit. Both callers then reduce to Assert.Equal(expected, program.Upload(device, index[, timeout])), and both test files drop their System.Threading import. Harness probably needs that using for Thread if it does not already have one, so I should check. No new test is needed. The existing tests still pin down that each entry's bytes arrive intact, and that after a large upload the controls are enabled again and no port is left open.